The Inventory entry-point class no longer builds against the updated shared libraries. The enumerations it uses have had their members renamed: the file-type values for the Excel and FoxPro readers, the inventory transaction-type group, and the salesman and agents account groups. The references to eFileTypes and BOMstrUnits are also likely ambiguous now. The module needs to compile again without any change in behaviour. Excel and FoxPro imports, series numbering and ledger creation for salesmen and agents must keep working as before.

This class opens frmReadExcel with DataFileType set to eFileTypes.XLS or eFileTypes.DBF, depending on whether the Excel or the FoxPro reader is wanted. It calls EATransTools.SeriesNextNumber with eTransTypeGroup.INVENTORY. It creates ledgers with Accounts.BOL.eAccGroups.SALESMAN and eAccGroups.AGENTS. The shared enumerations now use Pascal-case members instead: Excel, FoxPro, Inventory, Salesman, Agents. The old identifiers no longer resolve. The updated related code switches AppInitialize to eSoftCom.DORTEREN and moves the size, brand and colour group masters onto BOMasterDetail, so the whole solution is being brought in line with the revised libraries at once.

The value mapping is one to one. XLS becomes Excel and DBF becomes FoxPro. The all-caps group names become their Pascal-case forms. Each call site keeps its meaning. I rename the members in place rather than adding compatibility members to the enums, because this module should follow the library rather than keep old spellings alive.

With several namespaces imported (Inventory.BOL, Inventory.BLL, Inventory.UIL and others), eFileTypes and BOMstrUnits can probably be resolved from more than one place. I pin them with using aliases to FileAccess.BOL.eFileTypes and Inventory.BOL.BOMstrUnits, the same way BOGeneralOption is already aliased. That is narrower than fully qualifying every use. I still need to check that no other reference in this file uses a removed member name. A check should confirm that the Excel and FoxPro menu paths still hand the reader the matching file type, and that salesman and agent ledgers land under the correct account groups.